The request methods in the TearOfFamousBrand component build their packets from bare numbers: 414, 416, 418, 420 and 421. Nothing in the code says which server message each number means, so reading or checking these requests means looking the numbers up elsewhere. A wrong digit would compile and go out to the server silently. The same habit runs through other client senders (maze, active box, friends, the Dmm game). The wanted outcome is that each request names the message it sends, while every packet keeps the same ID and the same contents it has today.

Five methods here each build a packet, set its strings and send it through GarviTor.Game.Instance().SendPacket. RequestTearOfFamousBrand, RequestTearOfFamousBrandFocus and RequestTearOfFamousBrandCancelFocus send a NetPacket_String with characterName, using 414, 416 and 418. RequestTearOfFamousBrandFinish and RequestTearOfFamousBrandFinishBossMode send a NetPacket_StringString with the character and second player names, using 420 and 421. The only thing connecting each number to its meaning is the method name, and the compiler cannot check a wrong number.

The project already has GarviTor.Net.NetPacketDef, and other senders are being moved to it. Examples are ActiveAskAllBox in place of 410, MazeOpenChestRequest in place of 399, and TOFBActivityOpenChest in place of 429. I'll use that enum here too, not local constants in this class. Local constants would give a second, competing place where packet IDs are defined.

The constructors take a ushort, so each enum member needs an explicit (ushort) cast, the same way the other files do it. The names I plan to use are TearOfFamousBrandRequest, TearOfFamousBrandFocusRequest, TearOfFamousBrandFocusCancelRequest, TearOfFamousBrandFinishRequest and TearOfFamousBrandBossModeFinishRequest. Before relying on them I still need to confirm in NetPacketDef that they exist and that their values really are 414, 416, 418, 420 and 421. The gaps at 415, 417 and 419 are probably the matching server replies, so a member that is off by one would send a reply ID instead of a request. The cancel member is easy to mix up because its word order differs from the method name.

A test should check that each of the five methods produces a packet whose ID equals the old literal. It should also check that the payload fields (strValue, strFirst, strSecond) carry the same values as before. An even simpler check is to assert the numeric value of each enum member against the old literal.